The invoice PDF writer and a few nearby spots use local names that hide what they hold. The line-items table is called `table2`. In correction summaries the net sums are `old` and `current` while their siblings are `oldVat` and `oldGross`. The seller's account number is called `bank`. Anyone reading or reviewing this code has to work out what each variable means. Rename these to descriptive names and keep behaviour exactly the same. The generated PDFs, totals, correction tables and payment QR payloads must come out byte-for-byte as they do now.

In the MigraDoc invoice writer, the items section builds its table into a local named `table2`. The header row holds "Nazwa", "Ilość", the net or gross unit price depending on `usesGross`, "Netto", "VAT %", "VAT" and "Brutto", and rows are added per `Pozycje` item. The "2" tells the reader nothing. `itemsTable` says what the table is, and it only needs renaming where it is declared and where `AddRow` uses it.

The correction summary is the worst case. For `CzyKorekta` invoices it computes net sums before and after the correction into `old` and `current`. The matching VAT and gross values are already named `oldVat`, `currentVat`, `oldGross` and `currentGross`. So `old` reads as if it might be a whole previous state, not just the net figure. Renaming to `oldNet` and `currentNet` makes the four values line up. Every use has to follow: the gross computation, the "Przed korektą" and "Po korekcie" rows, and the difference row. A missed occurrence would not compile, since `old` and `current` would no longer exist. That makes the rename safe to do by hand, but I'll still check that each `Money(...)` argument keeps its column.

In the footer, the seller's `Konto`, with spaces and dashes stripped, is stored in `bank`. It is then checked for length 26 or more together with `paymentAmount > 0` to decide `showPayment`, and passed to `PdfGenerator.ZbudujTekstKoduPlatnosciZbp`. It is an account number, not a bank, so `account` fits better. It also matches the name that method uses internally for the same normalized value. While I'm there, the method's `kwotaDec` parameter becomes `kwota`, which sits alongside `konto`, `nazwa` and `tytul`. This is a parameter rename on a public static method. Positional callers are unaffected, but a caller using named arguments would break, so I'll search for `kwotaDec:` before changing it.

The same kind of cleanup applies elsewhere. The KSeF acceptance flags `infoZisZakceptowana` and `infoZisNumerKsef` have an unclear prefix; `zaakceptowana` and `maNumerKsef` say what they test. `LineNetValue`'s parameter `x` becomes `line`. It is `internal static`, so a named-argument call somewhere would need a look, though that is probably unlikely for a parameter named `x`. `iaiSku` in the catalog save becomes `linkedSku`, pairing with `linkedProductId`. `ActivePath` becomes `ActiveCompanyPath`; it is private and the file name "active-company.txt" stays as it is. The marker text read for environment migration is named `archived` but is just the marker file's contents, so it becomes `markerText`.

I'm choosing plain renames over any restructuring, such as pulling the correction sums into a helper. The goal is readability without risk. Mixing in logic changes would make the totals harder to check for equivalence. Rounding calls, the ZBP payload format and the conditions all stay untouched.

A test should pin down the outputs, not the names. For a correction invoice, the rows "Przed korektą", "Po korekcie" and "Różnica (wartość korekty)" should show the same net, VAT, gross and amount-to-pay values as before. `ZbudujTekstKoduPlatnosciZbp` should return the same string for a formatted 26-digit account and a positive amount. It should return empty for a short account or a zero amount. `LineNetValue` should give unchanged results in "Brutto" mode at a non-zero VAT rate and at 0%.